Several drawing routines in the hole and baseline view objects use placeholder local names such as tmp, temp, temp2, num, t3DVector2 and coords2. These names say nothing about what the variables hold, like a projected screen point, an exception label, or the grip index where a part starts. This makes the rendering code harder to read and review. The locals should have names that describe their contents. Behaviour must not change at all: the same points, labels and lines are drawn as before.

In DrawToe, the point that WorldToGLScreen fills in is called tmp, yet it is the toe's projected screen position that is later passed to GL.Vertex2 with the half-pixel offset. In the exception legend code, the LoadingAccuracy and LoadingAccuracyMass branches build their label strings in temp and temp2. Each starts from a StrResources value, optionally appends stExceptTolValue depending on a UserSettings flag, and then goes to tb.Add. The other view objects have the same problem. There are interval endpoints called tmp and tmp2, a running grip offset called num in DrawStretchOutline, and a hole exception index called num. The doc comment for DrawStretchOutline even refers to num by name, so that comment has to change along with the variable.

I plan to rename only and leave the structure alone. I'll use screenPt for the projected toe, loadingLabel and massLabel for the two strings, intervalTop and intervalBottom for the intercept segment, and partStartIndex, lineVertex and polygonVertex in the stretch outline. I could merge the two near-identical label branches into a helper, but that would change structure, and the two branches check different settings (ExceptionLoadingShowHorzTols versus ExceptionLoadingShowTols), so the merge is easy to get wrong. It is safer to keep this pass purely about names.

The risks are mostly mechanical. Each new name must not shadow or clash with another local or member in the same method. Every use must be renamed, including the out argument and the GL.Vertex2 call after the early-return path that calls End2DGraphics. Any comment that mentions an old name needs updating. There is no behaviour to test beyond a clean build. Existing rendering or snapshot tests, if there are any, should still pass unchanged. For the exception legend, a quick check that both label texts still appear with and without their tolerance suffix would confirm nothing moved.